Calling the installer's InitializeAsync a second time while the first call is still awaiting and building the dependency container is not rejected today. Two overlapping initializations can then build the container twice. Any call made while initialization is in progress should log the existing double-initialization error and return.

Right now InitializeAsync rejects a call only when Initialized is already true or when _collectingInstallSettings is set. The second check covers re-entry from inside the collect callback. The method is async, though, so once it starts awaiting during container construction, Initialized is still false. A second caller at that point passes the guard and starts building its own container next to the first. I'll add an _initializing field, check it in the same guard with the same "Double installer initialization, skipping" error, and set it to true right after the guard, before GetInstallSettings runs. Guarding there on the existing line reuses the error path, and there is no need for a lock or a stored in-flight task.

The rest of the method still needs a look. The flag probably has to be cleared once initialization finishes, and on the failure path too, so that a failed attempt can be retried instead of being rejected forever. Dispose may also need to reset it. A test should start InitializeAsync, call it again before the first call completes, and check that the error is logged and the container is built only once.